The map application's waypoint icons (flag, fish, anchor, marina) break in several ways. When an icon with the same title is already in the culture image cache, it is not added again, and the map data's icon property for it stays empty. Icons that do get added to the cache come back already disposed. The method that gathers map images crashes on any map entry whose data is not map data, such as a placeholder. Each map entry should always expose live, usable icon images, and the image gathering should tolerate entries that do not hold map data.

Right now Initialize walks the culture configuration's ImageCache and matches the four waypoint icons by title only. When it finds one, it sets the matching found flag and nothing more. Afterwards only the missing icons are added through AddImage, so any icon already in the cache leaves the corresponding property on MapData unset. AddImage has its own problem. It builds a Framework.ImageInstance inside a using block, adds it to the cache, and returns it. The using block disposes the instance as the method returns, so the cache and MapData both end up holding a disposed object. The image-gathering loop then casts ApplicationDataEntity with `as` and dereferences the result right away. An entry whose data is not MapData throws, and any icon property that was left unset gets passed to images.Add as null.

The fix follows those three causes. In the cache scan, I assign the found instance to the matching MapData property at the same point where I set the found flag. That way both paths, found and newly added, leave the property filled. I reuse the cached instance rather than adding a duplicate, because the cache is meant to be keyed by title. In AddImage I drop the using block. The object lives on in a long-lived cache, so its lifetime belongs to the cache and not to this method. Disposing it there would just repeat today's bug, and adding a second dispose elsewhere is out of scope. Ownership still needs a look: whoever clears ImageCache should probably dispose its entries.

In the gathering loop I skip the entry when the cast gives null. Throwing or substituting defaults would be wrong, because an empty placeholder entry is a legitimate state.

Edge cases. If the cache holds two instances with the same title, the last one scanned wins, which is harmless. Once the scan assigns properties, a mix of cached and new icons still fills all four. Tests should check three things. First, with all four titles already cached, Initialize sets every property to the cached instance and adds nothing. Second, a freshly added icon is not disposed when it is returned. Third, gathering images over a list that includes a non-MapData entry for this application does not throw and returns only the real icons.